When PostToServer is called with a FormUrlEncoded content type and the value is a string that is already an encoded form (for example a token request body), the string is not sent as it is. Callers such as the Salesforce sign-in need such strings posted unchanged with the form content type.

Today the form branch of the content builder handles two cases. An IEnumerable of string pairs goes into FormUrlEncodedContent. Anything else goes through JObject.FromObject, which keeps the non-null properties. A string is neither a pair collection nor an object with properties, so JObject.FromObject will probably throw on it, or at best yield nothing useful. Meanwhile the StringContent path already passes a string through unchanged, so the form path is the odd one out.

I'll check for a string right after the pairs check and wrap it in a StringContent with UTF-8 and the application/x-www-form-urlencoded media type. It gets no re-encoding, so the caller owns the encoding. Splitting the string into pairs would re-encode values and could mangle them. I also need to update the doc comment on PostToServer to describe this. A test should confirm that a string body arrives byte-for-byte with the form content type, and that pair collections and objects still encode as before.